When the DOT export is asked to hide the false leaf, the output still contains edges to n0. These come from a root whose BDD is false and from nodes whose solid (high) edge goes to false. Graphviz then draws a stray node 0. No edge to the false leaf should appear when it is hidden.

In the dot writer, the dashed edge from each node to `n.rhi` is already guarded by `n.rhi != 0 || showFalseLeaf`. Two other edges are written every time. The first is the `root{r} -> n{root}` line for each entry in `bddList`. The second is the solid edge `n{a} -> n{n.rhh}`. So for `!x`, whose high child is 0, and for `x & !x`, which reduces to 0 itself, the output still mentions `n0`. Graphviz then makes a default node for it, even though the node's own label line is left out.

I'll use the same guard already used for the dashed edge, and keep the traversal as it is. Each root still gets its plaintext `f{r}` label and is still pushed on `todo`. Only the edge line is skipped when the target is 0 and `showFalseLeaf` is false. That way an all-false function shows as a bare label. A test should build both `!x` and `x & !x`, write them with `showFalseLeaf` false, and assert that "n0" never appears anywhere in the output.